The championship branch of the result screen sets the dragon's rank with the bare numbers 6 and 7. Their meaning, championship unlocked and championship complete, lives only in a comment. The rank values should read as named arena ranks so the intent is clear and can't drift from the rank definitions.

In the championship path, the code assigns dragon.rank = 6 when the championship unlocks and dragon.rank = 7 when it completes. It then copies that value into startParam._rankupRank for the RankUp screen. A nearby comment explains that ranks 6 and 7 lie past SS. Nothing in the code ties those numbers to the rank enum, so renumbering it would silently break this logic. I want to cast the named members instead, AreanaRank.AC for unlocked and AreanaRank.GC for complete. This assumes those members exist and hold 6 and 7; if they don't yet, I have to add them next to the other ranks, placed past SS. The enum's odd spelling is kept because other code probably uses it.

Behaviour should not change. The integers stored in dragon.rank and _rankupRank must stay 6 and 7, or the RankUp display and saved progress would differ. A quick test should check that AC casts to 6 and GC to 7. Other places that compare rank against literal 6 or 7 probably deserve the same treatment, but they need a look first.